Importing reader files has three problems. The importers leave the files open afterwards, so the files stay locked and cannot be moved, deleted or re-imported. If reading a file's event rows fails partway, a snapshot storage is still recorded, and the next attempt at the same file is then silently skipped as a duplicate. A card linked to a lock as a user loses its access when a later file lists it only as a master. Imports should release their files, leave nothing behind when reading fails, and keep such a card's access.

Every importer here opens a StreamReader, reads the whole file into rBuff, and then works only from that buffer, but it never closes the reader. The dispatcher is worse. It reads just the first line to call ModelType, then hands the path to TB_eFileAdd or another importer, which opens the same file again while the first handle is still open. In each importer I will close the reader as soon as the read loop ends, because nothing after that point touches the stream. In the dispatcher I will close it right after ModelType. A using block would also work, but a Close at that exact point matches how these methods are written and changes nothing else in them. The sibling importers in the other files get the same treatment.

The snapshot problem comes from ordering. Each importer runs its duplicate check, which returns early when a storage of that name already exists for the lock. Right after that it adds a Storages row flagged "T" in stTemp1 and reads the row back to get its stID (a2). Only then does it loop over the event rows with Substring at fixed columns. A short or malformed line throws inside that loop after the storage has already been committed. On the next try the duplicate check finds that storage and returns, so the file can never be imported. I will move the storage creation and the stID lookup to after the loop, just before the EveAdd call.

Before moving it, I need to confirm that a2 is not used inside the loop. The loops appear only to collect values into the hData, jData, iData, aData and similar arrays, so a2 is first needed by TB_EveAdd, EXE_EveAdd, IT_EveAdd, IM_EveAdd or TR_EveAdd. The duplicate check stays where it is, so a file that really was imported before still returns early. I will apply this to every importer in this file (TB, both EXE layouts, IT, IM and TR), and the Lock importers in the other file move the same way. I will write the reason into a comment once, on the first of these importers.

For the links, the kept branch of the type 0 link-adding routine near the top of the file only sets UllTemp2 to "p". The existence check looks up the link by lid and uid and ignores UllType. So a card that is already linked as type 1 (probably a user) and now appears as type 0 (probably a master) is marked kept but stays type 1. The type 1 sweep deletes "d"-marked type 1 links, so that card's link can then be deleted, which is how a user listed only as a master loses access. I will make the kept update also set UllType = 0, so the link moves into the group that just confirmed it. LOCKIT_UllAdd in the other file takes the type as a parameter, binds it, and its doc comment needs rewording to say the kept link now takes that group's type.

One edge case is a card that really belongs to both groups. A single row per lid and uid can carry only one type, so the most recent import decides it. That matches the existing behaviour of the existence check.

The tests should pin down three things. First, after a normal import of both files, each file can be opened with FileShare.None. Second, for both the LOCKIT and the Elevator model, importing a file that lists a card as a user and then one that lists it only as a master leaves that link with ullType 0. Third, a short or malformed file leaves no storage row, no links and no events, so fixing the file and importing it again works.